Digest login to an NTRIP caster fails when the caster's 401 challenge carries a nonce longer than 31 characters, or lists more quoted parameters such as qop after the nonce on the same line. The client should answer with exactly the nonce the caster sent, whole and without anything that follows it, so the caster accepts the computed response.

When the header parser sees a 401, it pulls the nonce out with a greedy ".+" between quotes. Because "." stops only at a newline, the capture runs to the last quote on the line. A challenge like nonce="…", qop="auth" therefore yields the nonce plus `", qop="auth`. The code then cuts the result to 31 characters, which also shortens any ordinary 32-character hex nonce. Either way the nonce we hash and send back differs from the caster's, so the digest response cannot verify.

I will capture `[^"]*` up to the nonce's own closing quote and drop the truncation entirely. A lazy ".+?" would also stop at the first quote, but the negated class says plainly that the value cannot contain a quote and never leaves the quoted value. It also accepts an empty nonce, which the old pattern rejected. Escaped quotes inside a nonce are still not handled, which seems acceptable for casters. The test should use a 32-character nonce followed by qop="auth" in the challenge. It should assert that the Authorization header echoes that nonce in full and that the response equals the MD5 digest built from ha1, the nonce, nc, cnonce, qop and ha2.